The forms client facade is only exercised against a toy Schedule A master. In it, B1 gets its amount from a formula that reads the form's data cell, and nothing is password-protected, so the tests miss real behaviour. Real masters bind entered cells to data cells. I want these things to hold and be tested:

- A value typed into an entered cell lands in the form's persisted data.
- A password-protected formset loads the way the program loads it.
- A duplicated formset keeps its entries, calculated values, formulas and data.
- A name covering a one-cell range finds that cell.
- A formula typed into a cell, including one that points at another sheet, reads back relative to that cell.

Right now the test master gives Schedule A three calculated cells. B1 is "=MedicalExpenses", B2 is the floor and B3 is the deductible, and B3 reads the other two by name. Setting B1 only overrides a formula, so the tests never show that an entry reaches the form's data. That is the path real returns depend on. The formset is also stored without a password, with a single sheet, and opened straight through FormsetLoader. Loading through a descriptor's salt and hash is never touched, and neither is anything beyond one sheet.

I'm reshaping the master so B1 and B2 are plain entered cells with no formula. Each gets a DataBindingName pointing at a NamedCell child of FormsetUniformId.CurrentForm, named MedicalExpenses and AGI. Floor and Deductible move to B3 and B4, and Deductible now reads MedicalExpenses directly. I prefer binding over keeping the formula because a formula-fed cell can never show write-back; only a bound entry can. Every existing position of Floor and Deductible in the tests shifts by one row to match: Floor's lookup, the override test, the observe test and the formula test. The observed names change from Medical to MedicalExpenses.

The constructor runs ModuleInitializer.Run first, as the program does. That probably registers functions or bindings the engine needs, though I should check what it sets up. I keep one ActiveFormsetFactory in a field so a loader and a host can share it. Loading splits into Load, which returns the raw IActiveFormset, and Open, which wraps it in FormsetAdapter. Load stores a second sheet, Page2, then sets the password "s3cret" on the descriptor and saves it with UpdateFormsetDescriptor. After that it loads the formset. If the loader can't read through the salt and hash, every test fails at once, which is the coverage I want.

The second sheet breaks the navigation test's form.Sheets.Single(), so that assertion has to pick Page1 by name. For names, a range naming exactly one cell (Page1!B2:B2) should resolve to that cell. A two-cell range (B1:B2) should give null rather than a guess. For formulas set as text, a formula on Page2 that references Page1!B3 must keep its sheet prefix. The same text on Page1!C1 must read back as "B3+1". The formula is written back from its own cell's viewpoint, not the viewpoint of whoever typed it. C1 doesn't exist in the master, so the facade has to create it on demand. That still needs checking in the other files.

Some of this is probably not implemented yet and will need work outside this file. One piece is write-back from a bound entered cell into the form's data cells. Another is one-cell range resolution, and a third is sheet-relative formula unparsing. Duplication through ActiveFormsetDuplicator into an ActiveFormsetHost needs to carry over entries, formulas and data. I'll confirm what exists before building.

The tests should pin down the following. After B1 is set to 12000, Deductible recalculates to 6000. The persisted data's MedicalExpenses becomes 12000, and the formset reports Modified. The duplicate is the formset the host holds under the source's name. In the duplicate, B1 keeps the entry 9200, B4 holds the calculated 3200 and B3 unparses to "ROUND(AGI*0.075,0)". Its data still holds AGI at 80000. The formula override, the observation notifications and the name lookups keep their current meaning at the shifted positions.